On the chapter map, tapping a level icon does not reliably tell a reachable level from a locked one. A locked level should only shake and never open the level-start panel. A reached level should open the panel for that level without shaking. The potion tests currently open the panel of level 3. Under the intended gating that level is locked at low progress, so they must target a level the save actually reaches.

The map is being made to gate the level-start panel on the saved level results. The other tests show the encoding. In `encodedLevelResult`, '7' marks a finished level, '0' the level currently reached, and '9' levels not yet reached. A '9' level only shakes, and a '0' level opens `selectSkillPanel`. `OpenLevel` today sets `Profile.curLevelIndex` but no level results, and taps Level3. Some potion cases call it with progress 1, and the level-start panel must still appear after the map change, so that tap has to go to a reachable level.

I retarget the helper to Level2. The summary notes that Level2 is open from progress 1 on. I also seed `encodedLevelResult` to match the progress: `progress` sevens, then a '0', then nines, 301 characters in all like the strings in the other tests. Deriving it from `progress` keeps the cases that pass higher values consistent. The lock-reveal case calls `OpenLevel(1, 0)`, raises `curLevelIndex` and taps again. It keeps the progress-1 encoding, where Level2 is the reached '0' entry, so that tap must become Level2 as well. The assertions on the potion locks and amounts stay as they are. What the tests pin down is that the panel opens on a reached level, so the potion behaviour is checked on a panel that truly appears.